In the test that checks a second launcher is refused while the lock is held, the lock file stream is held in a variable named `l`. That single letter is easy to misread as the digit 1 next to `Lock(0,1)`. It should get a descriptive name so the test reads clearly. Behaviour stays the same.

The test SecondLauncherIsRefusedWhileLockIsHeld opens root+"/cylarel.lock" with FileShare.None and locks byte range 0,1. It then starts mono on Launcher.exe and sends Return through xdotool until the process exits, up to 60 tries with a 500 ms wait each. Finally it asserts the process exited and that no logs directory was created. The stream variable is called `l`, so `l.Lock(0,1)` puts a lowercase l beside a literal 1, and a reader can easily mix them up. That is the whole problem: readability, not behaviour.

I'll rename it to `lockFile`, which says what the stream is. The earlier test uses an unnamed using on the same path and has no variable, so it needs nothing. The variable is only used inside this using block, so nothing else has to change. The test's assertions stay as they are and keep pinning the same thing: the launcher exits while the lock is held and leaves no logs directory.